In the copper test report's summary builder, the dictionary that holds one worst RF margin per measurement type is named rfarLateNoise. That name says nothing about what it holds, so anyone reading or editing the margin rows has to trace the loop to learn that it maps each RF type to its worst margin. Please rename it to something that says what it is. Nothing else should change: the summary rows must keep the same text, order, count and formatting, including the empty rows written when a measurement is missing.

The method walks CuTestResult.RFResults. For each item it builds a list of CuRFWorstMargin candidates, reduces that list with GetWorstMargin, and stores the result under item.RFType in a dictionary. After the loop, each of IL, NEXT, RL, ACRN, ACRF, PSNEXT, PSACRN and PSACRF is looked up, and later TCL and ELTCTL after the resistance lines. Each one writes either a row with the margin and frequency formatted with CultureInfo.InvariantCulture plus "MHz", or just the label and a comma. The dictionary is called rfarLateNoise, which is unclear. It does not describe a map from RF type to worst margin, and the comment above it, "One worst margin per measurement type", has to do that job instead.

I want to rename it to worstMarginByRFType. The "ByRFType" part shows the key type and "worstMargin" matches both the CuRFWorstMargin value type and the GetWorstMargin call that fills it. I considered something shorter like margins, but the By form reads well at every lookup site. I'm not going to restructure the ten near-identical if/else blocks into a loop or helper in this step. That would be a worthwhile cleanup, but it mixes a behavioural risk into what should be a pure rename. Row order, label spacing and the TCL/ELTCTL rows having no " " + Margin all have to stay exactly as they are, and a refactor makes that harder to check.

The variable is local to this method. It is declared just before the RFResults loop, filled once per item inside the loop, and read in the blocks after it. So every use is in this file and the rename does not reach other code. I need to replace every occurrence: the declaration, the Add call, and both the ContainsKey test and the two indexer reads in each of the ten blocks. Missing one would fail to compile, which at least makes a slip obvious. I should also search the rest of the file in case the old name appears somewhere else in the method.

The existing edge cases stay as they are, and I'm not changing them here. Dictionary.Add still throws if RFResults has the same RFType twice, as the comment already notes. Types outside the switch still get an entry from an empty list that is never printed. When Margin or Freq is null, the null-conditional ToString still yields an empty piece, so a row like "label,,MHz" is still possible. The comments about these stay accurate because they describe behaviour, not the name.

Nothing else in the project should need to change. Resources keys, the _summaryData layout and the column-title logic that follows are all untouched.

Since this is meant to be behaviour-neutral, the useful test is a snapshot of _summaryData for a few representative CuTestResult inputs: one with all RF types present, one with some missing, and one where a margin or frequency is null. The rows should match before and after, in count, order and exact text, with the invariant-culture formatting intact. If such a test doesn't exist yet, writing it first gives a safety net for the later loop refactor as well.